Two test classes each repeat the same inline search for an invoice's electronic receipt. They list the XML files in the receipts folder, newest first, and match the `secuencial` against the third part of the invoice number. The copies can drift apart. Tests should instead find an invoice's receipts through one shared lookup in the common test base, so the rule lives in one place.

Today the adjustment test builds its own query. It calls Directory.GetFiles on "/var/lib/polizas/comprobantes" for "*.xml", sorts by File.GetLastWriteTime descending, loads each file with XDocument.Load, and takes the first whose `secuencial` equals ajuste[1] split on '-' at index 2. The authorization test does nearly the same, plus an extra filter on `importeTotal` being "263.12". That is why both files import System.IO and System.Xml.Linq.

I'll put a protected static helper in the shared base class next to Consulta. It takes the invoice number and returns the matching documents lazily, newest first, as an IEnumerable<XDocument>. I'm not returning a single document because the other test still needs to add its own predicate. Each caller then applies First, with or without a condition. This file no longer needs System.IO or System.Xml.Linq. It still uses Descendants and Element on the result, but those are instance methods of XContainer and XElement, so they resolve without the XML using. Behaviour should stay identical: the same ordering, the same split on '-', and a failure when nothing matches. The existing assertions on the tax breakdown, the "4 33.00 4.95" and "0 5.00 0.00" entries, stay unchanged and still pin this down.